A car heading to a terminal sink site is refused with "ST, occupied" even when the other car in the scene holds a site that has nothing to do with that sink. Terminal sinks are unusable in ordinary multi-car scenes. Separately, planning a route that meets a car parking on a terminal site that shares a mutex with the second car's end site should find a goal behind it, not fail. Both cases need regression tests.

For a terminal sink, the locking path asks `Scene.currentScene.Cars.Values.All(TerminalFree)`. `TerminalFree(p)` passes only when every site p holds tests pair-atomic with the target site, which is the reverse of what a conflict check means. It also runs over every car, including the one asking. So the answer depends on which sites happen to pair up with the sink, not on whether any of them conflicts with it. The fix is to negate the pair-atomic test so that p passes only when none of its held sites conflicts, and to skip the requesting car itself. I update the comments to match. Turning on `Traffic_SinkTerminalSiteIgnoreConflicts` would hide the error, but it would also drop real conflicts, so that is the wrong fix.

In the retry-counter block, the check for a new related car compares `related` against `thisr`. `thisr` is built from `related`, so the check can never fire. It should compare against the `rr` stored at the previous refusal. That is probably what the forecast test exercises, though the path still needs a look. The daemon, KeepAlive and SanityCheck threads should be background threads, so the test host and the demo program can exit without `Environment.Exit`.

The first test uses the cross scene with S3 marked sink and terminal and a second car parked on S5. It must pin down that the move to S3 completes within the wait and that the car then holds exactly S3. The second test gives S3 (terminal) and S5 the same mutex. It moves car 101 one step first so the two cars' access-order positions differ, then compiles both routes. It must pin down that compiling succeeds instead of throwing or hanging.